The chat push only handles the guild room properly. When the player sends a private line to Aria from the personal chat view while it is open, that line does not appear in the personal chat view the way pushed guild lines appear in the guild view. Separately, pushed lines in the guild view show only the bare text, with no author. Lines pushed to any open room, guild or personal, should appear immediately in the view that is open, and each should read as "name | text". That way the player can see who said what without reopening the room.

Right now the end-to-end test subscribes to `store.ChatSockets.Pushed` with a handler that takes a room and a single message. It casts that message to `ChatGuildMessage` to spot the player's "Hello" and then posts Dain's "Welcome". The test checks that the guild lines view shows "Hello" and "Welcome" as bare substrings. It never looks at the personal chat view after the player sends "Hi" to Aria. So there is nothing to catch a private line that fails to reach the open personal room, or a shown line that has no author.

The fix has to happen in the push path and the client views, which live in other files. I plan to push a batch of messages per room instead of one, so the handler gets a collection. The test handler then looks at `messages[0]`. I still need to check whether a batch can arrive empty, because indexing the first element would throw inside the event. The client should render each pushed line as "author | text" in whichever chat view is open, personal as well as guild. The personal room needs its own push subscription on the client side. I'd rather reuse the guild path than special-case it, so both views share one formatting.

The test should pin this down exactly. After the send button is pressed, the run shows the personal line node under `PersonalChatTextView` via an extra `--show` before the frame wait. The assertions require "Player | Hello" and "Dain | Welcome" in the guild line, and "[show] <personal path>: Player | Hi" in the output. I'll add the path as a constant next to `GUILD_LINES`. The existing order checks on popup transitions stay as they are, and so do the later store checks on the player, Aria and Silver Wings.